ClearNegativeSavedIds silently swallows every failure, so callers cannot tell whether negative-Id headers were re-keyed or left half-done. Errors should reach the caller. Any other pending changes should also be persisted before the negative-primary-key check constraint is applied on the server.

Today ClearNegativeSavedIds re-creates each negative-Id header under a generated Id and repoints its details. It saves through cPersistenceHelper.SaveChanges_Basic with lSaveEntityList, then builds the NegPK check constraint for TransferDefectHeader. The whole block sits in a bare catch that does nothing, and the summary says failures are swallowed. If the save or the constraint step fails, the caller carries on as if the data were clean. I'll change the catch to a plain rethrow, so the original exception and its stack trace reach the caller, and update the summary to match. I'm keeping the try/catch shell rather than deleting it so the structure stays as it is.

After the entity-list save, I also want a call to the plain SaveChanges_Basic(pPersMgr) overload. That overload probably persists whatever else is still pending in the manager, so nothing is left unsaved before the constraint goes on. The second result overwrites lRet, so the first value only matters through an exception. Callers now need to handle these exceptions. A test should check that a failing save reaches the caller and that the constraint step is skipped when it does.